After a defense battle, the result panel should add the gold and item drops to what the player already owns. At the moment the rewards seem to replace the player's balances instead, so a win can wipe out gold and items the player had saved up.

In `SetItem`, the result panel calls `UserData.Instance.SetCash(CASH_TYPE.GOLD, m_dropGold)`, then calls `SetItemCount(item.Key, item.Value)` for each entry in `DROP_ITEM_LIST`. With two arguments, these setters probably store the value as the new total, so the player's count becomes the drop amount. My fix is to pass `true` as a third argument to both calls, so they take the path that adds to the stored value. I still need to check that this third parameter really means "add". I prefer it to reading the current total and adding it by hand, because the setter already owns that logic and any saving it does. The comment about repeat calls granting the rewards again still holds, so I will leave it as it is.

A test should start with a non-zero gold and item balance, finish a defense battle, and check that the totals went up by exactly the drops. I also need to adjust `J26_NoStaminaKeepsThePlayerOnTheMap`. It should zero `Stamina` only after reaching the character select screen, then call `OnClickBattle` directly, probably because the earlier navigation steps touch user data.